Calling UpdateWithTranse or UpdateWithoutTranse in the Oracle service with a DataTable that already belongs to a DataSet throws, for example a table taken from GetBlankSet. Such a table should simply be saved, with its pending rows written, the same way a standalone table is.

Today both DataTable overloads build a fresh DataSet and call set.Tables.Add(table), then pass that set to the DataSet overload. ADO.NET refuses to add a table that is already owned by another DataSet, so any table handed out inside a set throws before anything is written. The existing comments even document this as a rule. That makes no sense to callers, who only want their table saved. The fix is to use table.DataSet when it is non-null and to create a wrapper only for orphan tables. I prefer that to removing the table from its owner or copying it, because either of those would disturb the caller's set or lose the row state.

One edge case matters here. The whole owning set then goes through the update, so other tables in it are updated too. I accept that, but I reword the comments so they describe it. The SQL Server service has the same pattern in ExeUpdate and in its two static overloads, so I fix those the same way. A test should take a table from GetBlankSet, add rows, save it through both overloads, and check that the rows persist. It should also check that a failing transactional save still leaves the table unchanged.